Unit_Block is hard to read and review. The tile-copying loop uses names like unit_Tile, unit_Tile2 and unit_Tile3 that say nothing about which tile is the source and which is the copy. The neighbour-mask routine keeps its mask in a variable called num. It also has needless casts and a local named transform that reads like the component's own property. I want this class, like the neighbouring classes, to use descriptive names and plain expressions. Behaviour must stay exactly the same: the same tiles, sprites, rotations, colours and names.

The copy loop walks block.List_Tiles and creates a new tile from Manager_Stage.Instance.Prefab_Tile for each one. It initialises the copy with this.TileIndex and ColorIndex, copies the source Position into a new Point, and adds the copy to List_Tiles. It multiplies the copy's Color by 1.15f, parents it to this transform at scale 0.01, places it at its Position minus Center, and names it from TileIndex and Position. Only the names get in the way. unit_Tile is the source, unit_Tile2 is the copy, and unit_Tile3 is a second local that refers to the same copy and is used once, for the colour multiply. I'll call them sourceTile and cloneTile and drop the alias. Unit_Tile is a MonoBehaviour, so a reference type, which means the alias and the original point at the same object and multiplying Color on cloneTile directly does the same thing.

The mask routine builds an 8-bit neighbour mask for each tile. Up is bit 0, then the bits go clockwise: up-right, right, down-right, down, down-left, left, up-left. It then clears a diagonal bit when an edge beside it is missing. When up (bit 0) is clear, the 125 mask drops bits 1 and 7. When right (bit 2) is clear, 245 drops bits 1 and 3. When down (bit 4) is clear, 215 drops bits 3 and 5. When left (bit 6) is clear, 95 drops bits 5 and 7. Every test reads b, the unmasked byte, so the order of the tests does not matter, and the existing comment already says this. I'll rename num to nMask to match the n-prefixed names the nearby code is taking on, such as nSpriteOffset and nMaxPieceId.

The (int) casts around b | 254 and the others do nothing. A byte ORed with an int literal is already an int in C#, so each comparison with 255 means the same without the cast. The local Matrix4x4 named transform is read only once, for its rotation, and its name suggests the component's transform. I'll read GetTransform((byte)nMask).rotation straight into unit_Tile.transform.rotation. It still only happens inside the same guard: index at least 0, below List_BlockSprite.Count, and TileValue(unit_Tile, Point.Empty) true. So masks that GetIndex doesn't list still leave the sprite alone.

I thought about going further. I could replace the long shift-and-add expression with a loop over a table of offsets, or fold the four diagonal clears into a single helper. Either could change evaluation order or the shape of the logic, and this pass is meant to change names only. So I'm keeping the expression and the literals 125, 245, 215 and 95 as they are. The explanatory comments stay next to them.

This is one part of a wider naming pass. Control_BlockDock, Unit_Tile, GameData_Stage and Point are getting the same treatment, and in GameData_Stage a tmp variable that nothing reads is going away. Inside this file, the rename only touches locals, so no callers are affected. I still need to check that no other code, and nothing in a scene or reflection, depends on these local names. That is unlikely for locals.

A check here should confirm that nothing changed in behaviour. For one block, the cloned tiles should come out with the same Position values, localPosition, localScale, Color after the 1.15 multiply, and name strings. For a set of tile layouts in the mask routine, the chosen sprite index and the rotation should be identical. Useful layouts are a single isolated tile, an L shape where one edge is missing next to a present diagonal, and a fully surrounded tile. The comment's own example should hold too: right plus up-right gives 6, and with up clear the result is 4.